The SeaHeightGrid setup code is hard to read. It uses redundant `base.` qualifiers on `transform` and `gameObject`. It also has a local variable called `gameObject` that shadows the component's own property. The wanted outcome is a readability cleanup across the codebase that keeps behaviour identical, so future maintenance of this code is less error-prone.

The setup loop runs over an 80 by 80 grid. For each cell it instantiates `boxpref` at an offset from `base.transform.position` and raycasts down from 10 units above the box. On a hit it moves the box to the hit point and stores the height relative to the grid's own y in `HEIGHT_NEW`. After the loop it sets the singleton and deactivates the object via `base.gameObject`. The clone is held in a local named `gameObject`. That shadowing does not make `base.` needed, but it makes the final `SetActive(false)` look as though it might hit the box instead of the grid.

I'll rename the local to `box`. Then `transform` and `gameObject` can be written bare, and they clearly refer to the component again. The same cleanup of `base.` prefixes, `value:` named arguments and `(Component)` casts is going into other scripts. Nothing should change at runtime, so the check is only that the stored heights and the object's final deactivation come out the same.